In the prayer zone selection handler, the list of prayer times read from the database sits in a variable named `jx`. The name says nothing about what it holds, which makes the lookup of the selected zone's times harder to follow. It should get a clear, descriptive name, with behaviour left exactly as it is.

The handler opens a SQLiteConnection, loads every ZonSolat row into `zones` and every WaktuSolat row into `jx`, then closes the connection. Later it picks the first WaktuSolat whose Zone equals selectedZone and uses it when it is not null. `zones` reads clearly next to it, but `jx` gives no hint that it holds the prayer time rows. I'm renaming it to `times`, which matches the WaktuSolat type and pairs naturally with `zones`.

This is a rename only. The query, the Where/FirstOrDefault filter, the null check and the Settings.SolatZone assignment all stay as they are. `jx` appears in just the declaration and the one lookup inside this method, so those two spots are all that need updating, and nothing outside the method can see the local. No test is needed beyond confirming that the code builds and that choosing a zone still shows the same times as before.